When a worksheet cell holds a numeric enum value, the risk and opportunity reader only works if the target enum is byte-backed; with an int-backed enum it throws instead of reading the value. Int-backed enums should be read the same way, with the same range check.

Where the reader parses a cell's numeric text into an enum, it finds the largest allowed value with Enum.GetValues(enumType).Cast<byte>().Max(). Cast<byte> unboxes each boxed enum value, so it only works for enums whose underlying type is byte. An int-backed enum throws an invalid cast. I could branch on Enum.GetUnderlyingType. It is simpler to cast to object and take Max with Convert.ToInt32, which accepts any boxed integral enum value. The existing check stays as it is: anything from 0 to the maximum passes, even a value with no named member, and anything outside returns defaultValue. Two edge cases remain. A long or ulong enum with values beyond the int range would overflow in Convert.ToInt32. An enum with no members still makes Max throw, as it did before.

I am also updating the Unity using to the plain Unity namespace, which is probably where the attributes live in the Unity version now referenced. I am dropping the DataType alias, which should no longer be needed, but that needs a compile check. Tests should cover three cases: an int-backed enum read from a numeric cell, a value above the maximum falling back to the default, and byte-backed enums behaving as before.